Several test classes that derive from the shared Launch base each re-implement the same two lookups: reading the saved flock back from the "key_population" save, and listing the active children of a named pool. The copies drift and add clutter. Each lookup should live in one shared place.

Right now HomeTests has its own private Active(pool) that finds the pool by name, walks its child transforms and keeps the ones whose gameObject is activeSelf. HomeRuleTests has a Count(pool) that does the same walk with a count. HomeTests, ScreenTests (SavedPen) and StartTests each inline JsonUtility.FromJson<PopulationData> over SaveManager.Instance.LoadString("key_population") and then read PenguinDatas. All of these classes derive from Launch, so the natural home is Launch as protected static helpers. I'll add a SavedFlock() that returns the whole PenguinData array, so callers can index [0] or assert on the count. I'll also add an Active(pool) that returns the active objects as an array.

Count stays as a thin wrapper over Active(pool).Length, so its call sites don't change. Behaviour should be identical to what exists today. The check is that the existing meal, screen and start tests still pass unchanged against the shared helpers. I should also grep the unshown test files for further copies of either lookup.